The composition adapter that claims to be a Unity container does not use Unity. It resolves types with its own hand-written code, and Engine returns the adapter itself, so code that wants the real Unity container cannot get it. Behaviour also drifts from Unity's in small ways; for example, open generic registrations are refused. Please back the adapter with an actual Unity container. Keep the IDIContainer contract: lifetimes, named registrations for ResolveAll, child containers, constructor overrides on resolves and registrations, self-resolution as IDIContainer, and disposal. Engine should expose the Unity container.

Today UnityContainerAdapter is a small DI container of its own. It keeps a dictionary of Registration records keyed by type and name. It walks parent adapters to find one, picks the public constructor with the most parameters it can fill, and guards against cycles with a thread-static set. It tracks owned disposables in its own list and per-container instances in another dictionary. Its summary says this exists because the Unity library is not available. That no longer holds, and the reimplementation has costs. Engine returns the adapter instead of a container. The assignability check in RegisterType rejects open generic mappings. Every subtle difference from Unity is a latent bug.

My plan is to make the adapter a thin wrapper over IUnityContainer. The public constructor creates a UnityContainer. The private one takes any IUnityContainer, which lets CreateChildContainer wrap container.CreateChildContainer(). Engine returns the inner container. Self-resolution as IDIContainer becomes a registered instance. I register it with an ExternallyControlledLifetimeManager so that disposing Unity never calls back into the adapter's Dispose and loops. Every adapter, child or not, registers itself, so a child resolves to the child adapter.

LifetimePolicy maps onto managers. Singleton and ContainerControlled become ContainerControlled. Hierarchical and PerContainer become Hierarchical. External and ExternallyControlled become ExternallyControlled. Anything else becomes Transient. For RegisterInstance there is no Transient instance manager, so when the mapped manager is not an IInstanceLifetimeManager I fall back to externally controlled. An instance registered as Singleton is now owned by Unity and disposed with it, which differs from the old rule that given instances were left alone. The Dispose summary has to say so. The assignability check now skips typeTo with open generic parameters so Unity can close them.

Overrides are the delicate part. Resolve-time overrides become ParameterOverride, by name, or by type and name when ParameterType is set. Registration-time overrides have no direct Unity counterpart that keeps the old semantics. A registration-level ParameterOverride would not pick the constructor, so I build an InjectionConstructor instead. It chooses the constructor that takes the most overridden parameters, then the one with the most parameters. Matched parameters get an InjectionParameter, and defaulted parameters get a ResolvedParameter subclass whose resolver falls back to DefaultValue when resolution throws. The rest stay resolved. A resolve's own ParameterOverride still wins, as the old concatenation order did. Registrations without overrides get no injection member, so Unity's own constructor choice applies.

Errors change shape. Resolve catches ResolutionFailedException and rethrows InvalidOperationException with the same "Can not resolve …" prefix, now with Unity's message and the inner exception. TryResolve returns null on that exception only, so an exception from a constructor body no longer propagates the way it used to. That needs a look. ResolveAllCore relies on Unity's ResolveAll for named registrations, parents included. It adds the default registration first when includeDefault is set, and it wraps failures the same way. IsRegistered goes straight to Unity. The old cycle detection goes away because Unity handles that.

Tests should pin down several things. Engine is an IUnityContainer. Resolving IDIContainer gives the adapter, and in a child it gives the child. Singletons are shared and disposed with the container, while transients and External objects are not disposed. Hierarchical gives one object per child. A child registration overrides the parent's without changing the parent. ResolveAll returns only named registrations. Registration overrides select the constructor and fill defaults when a dependency cannot resolve. Resolve overrides beat registration overrides. An open generic registration resolves. TryResolve returns null for an unregistered interface.